The visitor bus has two faults. If it reaches the zoo and no visitor is free to board, it stops for good and never leaves again. When a saved game resumes with the bus returning from the zoo, the progress bar starts at the wrong value and then jumps once the normal updates take over. The bus cycle should keep running, and the bar should be right from the moment the game resumes.

The bus timer t_Bus is not restarted when the bus reaches the zoo. In the unloads transition, m_Bus is stopped and ISpawnVisitors starts. That coroutine only restarts t_Bus after paying coins, so when no visitor is free nothing restarts the timer and the cycle halts. I could restart the timer in the state machine, but then it would race with the coroutine's own restart on the normal path. A cleaner fix is an else branch in ISpawnVisitors that calls t_Bus.Start(1f), which retries after 1 s. I also need to update the comment at the unloads case to describe the new behaviour.

On restore, state 4 (return_from_zoo) passes the raw Global.g_Bus_time to UpdateBar. LateUpdate, however, shows 1 - w for this state. After StartContinue I should pass 1f - t_Bus.w so the first frame matches. A test should cover two things: the bus cycle goes on with no free visitors, and the bar value right after resuming in state 4 matches what the next update shows.